Clearing level 24 never unlocks level 25, so players cannot progress to the final level. Finishing the highest unlocked level should unlock the next one up to and including level 25, and never anything beyond it.

When a level is completed, GameManager opens the level complete panel and plays the "LevelCompleteIn" animation. It then increments the "TotalLevelCompleted" PlayerPref only if LevelNo equals the stored value and LevelNo + 1 < 25. That strict bound stops the unlock when LevelNo is 24, so level 25 can never be unlocked. The comment says the same thing: "not past 24". The fix is to make the bound inclusive of 25 and update the comment to match.

The edge cases are these. Clearing level 25 gives 26, which fails the check, so the counter stays capped. Replaying an earlier level does not match "TotalLevelCompleted", so it changes nothing. The literal limit still duplicates the level count. The level select screen and any other place that reads "TotalLevelCompleted" probably assume their own maximum, and I still need to check that they agree on 25.

A test should cover three cases. Clearing 24 with the counter at 24 should raise it to 25. Clearing 25 should leave it at 25. Clearing a lower level should leave it unchanged.